In the method that applies a parameter change and may then reintegrate, the result of the parameter command is held in a variable named `obj`. The name says nothing about what it holds, which makes the reintegration guard harder to read. It should get a descriptive name, with no change in behaviour.

The code builds a command from the new value and `_row.CompoundID`, then runs it through `IcpChromSpecUtils.ExecuteCommand(m_state, cmd)` and stores the result in `obj`. Right after that, reintegration runs only when `isIntegrate` is set and the result is not a `CommandPermissionException`. The comment explains that a refused permission stops reintegration and that other errors come back as null. With a variable called `obj`, a reader has to look back to see that this is the command's result. I'm renaming it `commandResult` so the guard reads directly as "the command result is not a permission exception." The same kind of renaming is happening in other files, such as `num2` becoming `paneCount` and `flag` becoming `extentsUnset`.

This is a rename only. I'm keeping the `is` check, the null case, and the reintegration call with `CmdIntegrateIntegStandardDataForMethodDataSet` exactly as they are. The variable is local, so no other code refers to it. A build that succeeds is the main check. A test could confirm that a permission refusal still skips reintegration and that a null result still lets it run.